The client replication receiver is out of step with the revised replication result and resync-reason vocabulary, so it probably does not build against it. It also reports the wrong reason to the server: when a baseline chunk is bad while a baseline is already installed, it says the assembly timed out, which was not what happened. The server uses these reasons in client resync requests to decide what to send next. The receiver should use the current names, keep its accept, duplicate and stale behaviour the same, and report that a fresh baseline is needed when a baseline chunk fails.

The receiver's baseline and delta paths compare against result enums. After an assembler's Add, anything other than Completed returns true only for Added or Duplicate. The sync state's InstallBaseline must return Installed, or the completed baseline is rejected. The delta accept switch clears _ready and returns false on Obsolete. The shared enums are being renamed to Incomplete, Applied and Stale. The meanings stay the same: a chunk was taken but the set is not finished, the baseline went in, the delta is older than the current revision. So every comparison here has to move to the new names. I will keep the logic exactly as it is. A duplicate chunk still counts as delivered, and the assembler and its partial budget are still released before TryGetBatch.

The resync reason needs more care. The failure handler chooses between a baseline-chunk problem, a delta problem, and having no baseline at all. AssemblyTimedOut was wrong for the first case even before the rename, because this path handles a bad or rejected chunk, not a timeout. The control datagram the client now sends carries this reason byte. The codec accepts only reasons above None and at most NewBaselineRequired. I am not certain AssemblyTimedOut is still in that range, so it is better not to rely on it. BaselineRequired tells the server what it actually needs to do: send a baseline again. RevisionGap for delta failures and NewBaselineRequired when there is no baseline stay unchanged.

I thought about keeping a separate timeout reason and adding a new one for malformed chunks. But the server reacts the same way to both, so a new reason would only widen the wire range with no gain. Real assembly timeouts probably go through a different path, which I should still check so that it does not use the old name.

Tests should cover these cases. An incomplete or duplicate chunk returns true, for both baseline and delta. A refused install returns false and leaves entities, tombstones and motion unchanged. A stale delta returns false and clears the ready set. A bad baseline chunk after a baseline is installed sends a resync with BaselineRequired. With no baseline installed, the reason stays NewBaselineRequired.